When a donation ("give other money") succeeds while the guild activity panel has not been created, the handler hits a null reference when it refreshes the panel's give-money section. The refresh should be skipped when no panel exists, while still working normally when one does.

At the end of the success handler in GiveOtherMoneyData, after the donated rewards go to the system channel, the effect is played only if UIs.Visible<UIGuildActivity>() is true. Then mUGuildActiviity.m_ClassGiveOtherMoney.UpdateUI() is called unconditionally. The existing comment says UpdateUI "needs the panel to exist", but nothing checks that. If the guild activity UI has never been opened, or has been torn down, mUGuildActiviity is probably null and the handler throws.

I want to guard the refresh with a null check on mUGuildActiviity, not fold it into the visibility check. A panel that exists but is hidden should still get its data updated, so it shows correct values when it is next shown. I also want to reword the comment so it matches the new condition. I'm assuming that a visible panel means mUGuildActiviity is set, so the effect branch stays as it is. A test should run the success path with no panel and check that there is no exception, then with a hidden panel and check that UpdateUI runs but the effect does not.